The seeding algorithms carry sloppy local names: a misspelled "fisrtHalf" in the group seeding code, plus vague or oddly cased names elsewhere (counter, c, count, equalplace, This). Clean them up so the code reads clearly and is easier to maintain, with no change in behaviour.

In this file's SeedGroup overload, the first array is named fisrtHalf, a typo. The array is filled by PrepareFirstHalf alongside secondHalf and then passed to the inner SeedGroup. The name appears in three places: the declaration, the PrepareFirstHalf call, and the final call. I'm renaming it to firstHalf, which also lines up with its sibling secondHalf and the helper's name. It is a local, so nothing outside the method sees it. Signatures, call order and the ref table handling all stay as they are.

Other algorithm files get the same treatment as part of one readability pass. There, counter becomes tableNum, byTablePar and byRankTables become byAro and byRank to match their sort helpers, equalplace becomes equalPlace, c and count become index and chosen, and the parameter This in Next becomes player. These are pure renames, so existing seeding tests should pass unchanged. A successful build is the real check that I missed no occurrence.